Several test classes each carry their own private copy of the same small helpers: one that asserts a response is not a Fault, one that posts an operation and waits for its reply, and one that takes the next matching notification. The copies are already drifting apart, and some return void where others return the response. Each helper should be defined once and used the same way in every test class.

Today each test class declares its own static Ok. In some it returns the response and in others it returns void. The copies of Next are identical and use BlockingCollection.TryTake with a 10000 ms timeout. One class also has a Send that calls PostUnknownType and then HostFixture.Wait. HostFixture already holds shared static helpers like Wait, so I'll put these three there as public static members. Every test file then reaches them through a using static Tests.HostFixture. Ok will return the response. That still works for the call sites that used the void version, since they just ignore the result.

Inside HostFixture I'll write fully qualified type names for Fault, IPortSet, DsspOperation and BlockingCollection. That way I don't have to add usings to the fixture file. There is one conflict to check. One class keeps its own generic Send<T>, and another has an instance Send(DsspOperation). Send<T> takes the same parameter types but is generic, and the instance Send(DsspOperation) does not match the new Send(IPortSet, DsspOperation) signature; both are members of their own classes, so they should still resolve to the local members. Existing tests passing unchanged is the check.